Several BAT paths in the device plugin misbehave. The duplicate check for DRM files scans the item table even when nothing matches. It also throws on deleted rows, and it stops at the first row with an empty path. Add-to-list reports a result after the first file's transfer finishes instead of after all of them. A failed first playlist listing leaves the test thread blocked forever. Playlist names that contain dots get cut short, so "a.b" becomes "a". Each of these should behave correctly, so that BAT runs finish and report accurate results.

In the item-adding loop, `ItemsTable.Select(filter)` returns an array and never null. The `null != dataRow` guard is therefore always true, and the DRM check runs for every item, and the full table scan for every DRM item, even when no file name matches. I am switching the guard to `dataRow.Length > 0` so the scan runs only when the name filter finds something. Inside the scan, reading `row["FilePath"]` on a row whose `RowState` is `Deleted` throws, so those rows must be skipped first. An empty `FilePath` currently ends the loop with `break`, so any real matches after it are missed. It should be `continue` instead. I am keeping the substring match and the "first matching row only" behaviour as they are.

The transfer callback's Completed branch treats every Completed as the end of the test. Add-to-list starts one transfer per file, so the first file to finish calls the end of the test and the later files report into a test that is already over. The setup code already notes that Completed callbacks are counted under `isAddTolist` until `BATProgressCount` reaches `BATTotalCount`, but nothing does that counting yet. I will snapshot the flag, and while it is set I will increment `BATProgressCount` and return early until it reaches `BATTotalCount`. After that I clear the flag. The final result is Success only if this last callback has no error and, for add-to-list, `BATSuccessCount` has reached `BATTotalCount`. I expect `BATSuccessCount` is incremented per successful file elsewhere, but that still needs a look. I prefer this over adding a separate completion tracker because the counters and flag already exist for this purpose. `BATProgressCount` must be reset together with `BATSuccessCount` when a run starts, and the Cancel branch must clear `isAddTolist` so a cancelled run does not leave the next run counting.

The first `ListPlaylist` call blocks on `_waitListPlaylistEvent.WaitOne()`, and only a Completed callback with `isFirstListPlaylist` set releases it. If that listing fails, nothing ever calls `Set`, and the calling thread hangs. In the playlist callback's error handling, I am adding a branch for a pending first listing. It clears `isFirstListPlaylist` and sets the event, so the test goes on to its action instead of waiting forever. I am also updating the comment above the wait to say that an error releases it too. The existing failure branch already clears `isAddAllPlaylist` and `isAddTolist`, and it also needs to clear `isDeleteAllPlaylist` so a failed delete-all does not leak into the next run.

When a playlist is created, `name` already has its extension stripped. Passing `GetFileNameWithoutExtension(name)` to `PlayListItemManager` strips a second time, which turns "a.b" into "a". That name then no longer matches the table key from `AddToPlayListTable(name, …)`, so the manager should get `name` directly.

Related changes elsewhere go with this one. A delete count is adjusted so `BATTotalCount` matches the number of delete requests. LIKE filters in other search paths now go through `EscapeLikeValue`. Device-to-device paste copies `PublishedDate` and `Cover` from the source row instead of dereferencing metadata.

For tests, I want coverage of these cases:
- An item with no name match skips the scan entirely.
- A matching row that comes after both a deleted row and an empty-path row is still found.
- Add-to-list with three files calls `EndTest` exactly once, after the third Completed, and reports failure if any one file failed.
- A Cancel in the middle of add-to-list leaves `isAddTolist` false, and `BATProgressCount` starts at zero on the next run.
- An error on the first listing returns from the wait.
- A playlist created from "a.b.mp3" gets a manager named "a.b".